Choosing a terrain tool while the terrain brush is inactive does not fully work. The brush turns on but does not pick up the chosen tool. After the UI switches its controller off, choosing the same tool again does nothing. Selecting a tool should always make the brush ready to paint with it.

In Update, UIManager compares map.activeTool with lastTool. On a change it stores the new tool. If the TerrainToolMouse exists and is disabled, it calls EnableDefault(). Nothing passes the new tool to the brush, so the brush comes on without knowing what was picked. I call brush.OnSelectTool(lastTool) right after EnableDefault(), in the same branch. I keep it in that branch because an already-enabled brush is not handed the tool here, and I should check that it follows selections itself. The second fault is in the method that sets controller.enabled. In the branch that drops the map's draw object, lastTool keeps the old tool. If the user then re-picks that tool, activeTool still equals lastTool and the brush stays off. Resetting lastTool to null in that branch fixes this.

A test should pin down three things. Picking a tool while the brush is disabled enables it and gives it that tool. Switching the controller off and re-picking the same tool brings the brush back. Clearing the tool to null does not enable anything.